Editing a work request type's additional-data fields wipes the values already filled in on that type's existing work requests. When an admin changes the type's field set, every request of the type has its additional data replaced by the type's template, so a request that recorded Rod "E6013" and Amps "90" loses those entries. What is wanted: a request keeps its own values for every field the type still defines, and picks up any fields the type newly adds. Fields the type no longer has can drop away. This matters because users' recorded job details vanish on any type edit.

Today, saving a work request type through the WorkRequestType PUT route pushes the type's AdditionalData onto every work order of that type. The route test pins exactly that: after the type is set to {"Rod":"E7018"}, fetching the work order, which was created with no additional data, returns {"Rod":"E7018"}. The type's additional data acts as a field template, so overwriting treats the template's placeholder values as if they were the request's answers. That is the cause of the lost data, not a bug in reading or saving the request itself.

Replacing outright is the wrong tool, and so is leaving requests untouched. If I skip the update, requests never learn about new fields and keep fields the type dropped. What I want instead is a merge keyed by the type's fields. I walk the type's keys in the type's order. Where the request already has a value for a key, I keep it. Where it lacks the key, I take the type's value, which for a new field is probably just its default, here "". Keys the request has but the type no longer defines are dropped. Both documents are JSON objects, so I parse both. I need to decide what happens when a request's AdditionalData is null or does not parse; in that case I fall back to the type's template, as today.

The work task type path also pushes its AdditionalData onto tasks. The test still expects {"Passes":2} on the task after the task type update. I should check whether the same merge belongs there. The expectation holds either way only if the task carried no data of its own, and I would rather confirm that than assume it.

The test should pin the three cases in one go. I create the request with {"Rod":"E6013","Amps":"90"}, then set the type to {"Rod":"E7018","Passes":""}. I expect exactly {"Rod":"E6013","Passes":""}. That shows the kept value wins over the type's new value for Rod, Passes appears, and Amps is gone. Comparing the raw string also pins the serialisation, so the merge must write compact JSON.